Item group validation accepts a name made only of spaces as if it were a real name, so blank-looking groups can be saved. These should be reported as empty, like truly empty names. Also, the error-viewer dialog should release its resources once it has been closed.

The validation loop skips rows that are Deleted, Detached or Unchanged, and rows whose GroupID is 0. For the remaining rows it flags a name only when it is DBNull or its ToString() has length zero. A value like "   " passes, so a group that looks nameless in the grid gets through and never reaches itemGroupErrors with the "<Empty>" identifier. Trimming before the length check closes that gap without changing any other rule. Because only the check is trimmed, the stored value itself stays as entered. A test should confirm that a whitespace-only name produces an error row, and that a name with a leading or trailing space plus real text does not.

Separately, frmViewErrors is shown with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so its handles linger until the garbage collector finalizes it. I'll call Dispose after the dialog block. A using block would also work, but an explicit call is the smallest change.